When the monitor runs in TCP mode, job 29 (show ladder) should fetch the ladder from the kernel server before it opens the ladder screen. Otherwise the screen may show a stale local copy or nothing at all. The alarm diagnostics test should confirm this.

The AlarmDiagTests flow already checks "DoDipoleLog". It asserts that Scr_DipoleLog is shown and that OCT_DipoleLog contains "server started". In TCP mode the ladder the HMI displays should come from the server, so I want to exercise "DoShowLadder" in the same session. The test first deletes /DiskC/OpenCNC/Ladder/cnc_server.lad, so a file that is already there cannot make it pass. The fetch is probably asynchronous, so after Do I pump up to 40 times until Shown is Scr_Ladder. That keeps the test bounded without using a fixed sleep.

The assertions should pin down two things. Scr_Ladder is actually shown, and the fetched cnc_server.lad is byte-equal to cnc.lad, which the server presumably serves. The ladder fetch and its local destination still need a look on the monitor side. Other fixtures also need care: a SystemAgent test empties /DiskC/OCRes, and the Common folder has to be recreated afterwards.